The agent test suite has no way to run the Historian against Pulse over HTTPS. Today the Historian test host always talks to Pulse over plain HTTP, with certificate management turned off, so nothing covers the real sign-in path. In that path the Historian serves a certificate that Pulse signs, redirects logins to Pulse's HTTPS authorize endpoint, and accepts Pulse-issued tokens. I want the test host to be able to run the Historian in that mode, alongside the existing plain-HTTP mode, so an end-to-end sign-in test can exercise it.

HistorianGageHost wires the Historian to Pulse with fixed settings. Pulse__Port is always pulse.HttpPort, Pulse__UseTls is "false" and Pulse__Cert__Enabled is "false". It never calls UseKestrel, so nothing listens on a real socket. Pulse's own AgentHost is gaining a real HTTPS endpoint on its own HttpsPort with its own certificate. That means the Historian can now reach Pulse over TLS and get a Pulse-signed certificate through certificate sync. The host just has no way to ask for that.

I'll add a tls flag that defaults to false, so existing callers keep today's HTTP wiring unchanged. When it is set, the host points Pulse__Port at pulse.HttpsPort, turns on UseTls and certificate management, and puts the Historian on loopback Kestrel endpoints. The HTTP endpoint gets a free port. The HTTPS endpoint gets a port exposed as HttpsPort, so the test can open its own TLS connection. I initialise HttpsPort unconditionally because that is simpler than making it nullable. It is unused when tls is off. I set the Kestrel URLs explicitly rather than relying on defaults so they never clash with the configured ports or other tests. UseKestrel is required because an in-memory test server cannot be reached by a SocketsHttpHandler that does its own certificate validation.

The new sign-in test should trust only Pulse's root from /api/ca. It should poll the Historian's HTTPS port until certificate sync has installed a certificate Pulse signed. Then it should check three things: anonymous /api/datasets returns 401, /app/login redirects to Pulse's HTTPS authorize URL with client_id=Historian, and a client-credentials token from Pulse gets 200.